When a simple KMIP server object is destroyed, its HTTP server transport is neither stopped nor freed. A running transport stays alive after the server is gone, and its resources leak. Destroying the server should fully shut down and release the transport.

Right now Destroy frees FCACertificate, FDefaultEncoder and the other owned members using the usual pattern: cast into a local object, call SBUtils.__Global.FreeAndNil, then cast back. FTransport, the TElKMIPHTTPServerTransport, is never touched. If the server is destroyed while the transport is listening, nothing halts it, and the transport object itself is never released.

The transport goes first, ahead of the certificate and encoder it probably relies on. I check FTransport.Active and call Stop only when it is running, so a transport that was never started is not stopped. Then I free it with the same FreeAndNil pattern and reuse the local o for the certificate instead of declaring it anew. It still needs a look whether FTransport can be null here, since Active would then throw. A test should destroy a started server and confirm the transport stops and the field ends up null. It should also destroy a server that was never started.